The tests can drive the services and view models, but they cannot see what the program writes to its error log. Tests need a way to capture log output in memory, so they can check that failures are logged where the program is expected to log them.

The program sets the global Serilog Log.Logger at startup in App.OnStartup, writing to a rolling daily file under LocalApplicationData. Code under test then logs through the static Log class, for example when long path support cannot be ensured. In tests nothing replaces that logger, so log calls go nowhere the test can inspect. This shared test helper file already holds the environment setup, so a small sink class belongs next to it.

I'll add an ILogEventSink that enqueues each LogEvent into a ConcurrentQueue. The static Capture method swaps Log.Logger for a logger writing only to that sink. A concurrent queue fits because view-model commands run asynchronously and may log from other threads. Log.Logger is process-global, so tests that capture logs could interfere if run in parallel. That needs a look. Tests should assert that an expected error event appears after a failing operation.